The UI tests never check whether Form1 copes with its data files (Alarms.xml, Devices.xml, milleniumDefaults.xml) when they begin with an XML declaration. Each test that reads one of these files should be able to run against both the plain and the declared form, so loading stays covered either way.

Right now Ui.Start only sets the current directory to the run folder and resets state such as the answers timers and Form1.globalConnections. Whatever sits in the data files beside the test binary is what the form loads. Nothing pins down whether a file opens with a declaration, so results depend on leftover state. I am giving Start a params string[] listing the files that should carry the declaration. For each of the three files it strips every copy of that exact declaration text and then prepends one only if the file is listed. That makes every start deterministic. A test that names nothing still gets the plain form, so existing callers keep their meaning without edits.

This file's WithAlarms helper calls Ui.Start itself, so it has to forward the same list. The alarm-dialog test then asks for "Alarms.xml". In the other test classes, each test that touches one file asks for that file. What a test should pin down is that the alarm rows, device view and defaults still load correctly when the declaration is present. The strip-and-rewrite step matches only the exact declaration text with a "\n" ending. A file saved with CRLF line endings would probably not be stripped, and that needs a look.